The message-bus proxy for IWideViewService can crash in its response handlers when two replies with the same correlation id arrive close together, for example a duplicate reply, or an error and a normal reply for one request. Each handler can then throw KeyNotFoundException on the bus thread instead of quietly ignoring the reply it no longer needs. Replies should be handled so that any reply for an id that is not pending is dropped without an exception, and each pending request is still completed exactly once. The other generated proxies need the same fix.

Every response handler in this proxy follows the same shape. ResponseErrorMessageHandler and the handlers for SetShownRecordCount, Scroll, ClearSelection, SelectSection, SelectSectionsFromAnchorPoint, DeselectSection and DeselectSectionsFromAnchorPoint first call _requests.ContainsKey on the correlation id without holding any lock, and return if the id is missing. Then they take lock (_requests), read the entry with the indexer, remove it, and complete the task outside the lock. The comment on SetShownRecordCount says the take-and-remove is one locked step, so each response completes at most one task.

That promise only covers the part inside the lock. The existence check runs before it. If two replies for the same id are handled on different threads, both can pass ContainsKey. The first gets the lock, reads and removes the entry. The second then indexes a key that is gone and throws KeyNotFoundException. The same thing happens when an error reply and a success reply race for one request, because ResponseErrorMessageHandler shares the same dictionary. There is a second problem too: ContainsKey reads the dictionary while another thread may be writing to it under the lock. For a plain dictionary that is not a safe read in the first place.

So I want the lookup and the missing-id decision inside the lock. In each handler I declare the entry as object, call TryGetValue inside the lock, return if it fails, and otherwise remove the entry and cast to TaskCompletionSource<object> as before. In the error handler the entry is read into an object and then assigned to the dynamic variable, so SetException still binds at run time against whatever completion source was stored. Returning from inside a lock block is fine, because the lock is released on exit. One option is to keep the outer ContainsKey as a cheap early exit and check again under the lock. I'd rather not, because that keeps the unlocked read of a dictionary that is being mutated. A ConcurrentDictionary with TryRemove would also work, but the lock is probably also taken where requests are added, so changing the collection type touches more code than this bug needs. One locked TryGetValue matches the existing pattern. The comment about skipping replies that were not sent or were already answered moves into the lock next to the check it describes.

The behaviour I must keep: an unknown correlation id, for example a reply meant for another proxy on the same bus, is still ignored silently. A known id is still removed before the task is completed, and completion still happens outside the lock. The cast to TaskCompletionSource<object> is unchanged, so a wrongly typed entry would still throw InvalidCastException. That is not part of this fix.

The same pattern appears in the other generated proxies, including the record, zoom and option services, and they get the identical rewrite. Their comments that refer to the unlocked check above, or to the indexer throwing, need moving or updating so they stay accurate. Any proxies I don't touch here still need a look for the same ContainsKey-then-index shape. If these proxies come from a generator template, the template needs the fix too.

A test should send the same correlation id to a handler twice, ideally from two threads at once. It should assert that no exception escapes, that the awaiting task completes exactly once, and that the entry is gone afterwards. A second case should race an error reply against a success reply for one request and check that the task ends in exactly one state. A third should confirm that a reply with an unknown id is ignored and does not affect other pending requests.